In the friends code, some local variable names don't describe what they hold. One is a loop index called iteamstring that walks the found-friends list. Another is a loaded friend entry called borislove. They make the matching and loading logic harder to read. They should get descriptive names, with behaviour unchanged.

The inner loop in the friend-matching code walks FriendIndex_SocialIndex_WhereFound. For each entry it checks whether the Y component equals iuserfriend and sets found if so. The loop index is named iteamstring, but it indexes the found-pairs list, not any team string, so the name misleads. I'll call it iFound. In the loading routine, each FriendEntry built from the reader and VersionNumberFromLoad goes into a local named borislove before being added to friends. The name says nothing about what it holds, so I'll call it loadedFriend.

This is purely a rename within local scope. I only need to make sure the new names don't shadow or clash with other identifiers in those methods, and that every use inside each loop body is updated. Loop bounds, the equality check, and the add order stay the same. Existing behaviour tests for friend matching and loading should pass untouched, and no new test is needed.